The tutorial code reaches its steering hint animation, meshes and font through constants named for things they are not: popup bodies, exclamation and question marks, a medium MIDP font style, and a pause-menu button tag. Some of these names point at the same value under different meanings. Readers are misled about what the tutorial shows. The tutorial should name what it really uses, and the misleading aliases should go.

In this class, ANIM_POPUP_BODY_IN and ANIM_POPUP_BODY_OUT both equal AnimPlayerQuad.PLAY_RESTART. So the "in/out" pair suggests a difference that does not exist. MESH_POPUP_EXCLAMATION, _SHADOW and MESH_POPUP_QUESTION are just QuadEffectManager.MESH_TUTE_STEER_1 to 3, and MIDP_FONT_STYLE_MEDIUM is AppEngine.FONT_TUTORIAL. The tutorial code plays ANIM_TUTE_STEER and toggles those meshes through the aliases when the hint box settles and when drifting starts. It wraps and measures message text with the aliased font. ANIM_MENU_BTNTAG and the MENU_RESTART, MENU_EXIT, MENU_OPTIONS and MENU_HELP aliases over MENU_STATE_* sit in the same block, but I need to check whether anything still reads them.

Rather than renaming the aliases, I will delete them and reference the underlying names directly at the call sites in updateTutorial, the drifting state entry, the message wrapping and getTutorialMessageHeight. I will also fix the comments that speak of a popup body and medium line height. Behaviour should be identical because every value is unchanged. The build is the main check: any remaining use of a deleted constant, including the menu ones, has to be found and pointed at the real name. A test could pin the hint box height, for example 3 lines of 20 pixels giving 68.